After a rewarded video is watched in the makeup screen, no new video gets loaded, so later reward offers fail. The manager should keep a fresh video ready after each one is shown. It should also stop reacting to ad events once the scene is gone.

Right now MakeUpManager takes the shared RewardBasedVideoAd.Instance, subscribes HandleRewardBasedVideoRewarded to OnAdRewarded, and calls RequestRewardedVideo once during setup. A rewarded video is used up after it plays, and nothing asks for another one. A second attempt in the same session then probably has nothing to show. The ad object is a singleton that outlives the scene, so a destroyed manager stays subscribed. Reloading the scene stacks another handler on top, and stale handlers can run against a dead object.

I'll keep the first request at setup and also subscribe to OnAdClosed, with a handler that requests the next video. I'm using close rather than rewarded because a viewer who skips early still uses up the ad. In OnDestroy I'll unsubscribe both handlers. DressUpManager and ManagerQC get the same cleanup. A test should check three things: a new request goes out after each close, a scene reload leaves one handler subscribed, and a reward after destroy reaches no old manager.